Some local variables in the author service have vague names. `rv` holds the dictionary of authority forms keyed by author id, and `aa` is used twice as the exclusive upper bound for the creation-date and update-date filters. A reader has to trace each one back to see what it holds. The names should say what the values mean, in French to match the surrounding code, so the date filters and the lookup read on their own. The behaviour of the queries and the returned data must not change in any way.

Today `FormesAutorites` builds a dictionary named `rv`. It walks the distinct author ids in chunks from `MatiereService.Chunks`, copies each entry from `AuteurDataService.GetFormesAutorites` into it, and returns it. Further down, the filter-building code handles `g.CreationA` and `g.MiseAJourA` the same way. It takes the date part, adds one day, and stores the result in a local called `aa`. It then keeps authors whose person, collectivity or congress record has `QuandCreation` (or `QuandMiseAJour`) strictly less than that value. `aa` carries none of that meaning, and `rv` only says "return value". I plan to rename them to `formes` and `avant`, which say what each value is and match the French naming around them.

This is a pure rename, so the comparison stays a strict `<` against the next midnight. That keeps the whole end day included. Each `avant` is declared in its own `if` block, just as `aa` was, so using the same name in both blocks is legal C#. The lambdas capture the local the same way, so the query the data context builds should come out identical. I considered pulling the repeated three-way `||` predicates into a helper, but that goes beyond naming and would risk changing the expression trees. I am leaving that alone.

In the related Dewey-link update code elsewhere, I am renaming `rang2` to `rangDewey` so the counters read consistently. That counter is still pre-incremented before assignment, so ranks start at 1 as before. No test should need to change. Existing search tests that filter on creation or update "to" dates, especially on the boundary day, and tests covering `FormesAutorites` for duplicate ids should keep passing as they are.